When the mass-draw run draws the parts of an assembly, a part with countersunk holes gets its section view with no countersink angle on it. A shop reading the drawing cannot tell the countersink's included angle without opening the model. The section view of such a part (section A) should carry exactly one angular dimension giving the countersink angle, for example 90°, even when several holes share the same countersink. Parts with plain drilled holes should still be drawn as they are now, on the same sheets and at the same scales.

The `Plate` helper in `DrawingRunTests` builds a box, sketches the hole centres on the top face and always adds the holes with `AddDrilledByThroughAllExtent`. So every part the drawing tests make has only plain drilled holes, and nothing checks what the drawing does with a countersink. The mass-draw test, `MassDrawDrawsTheAssemblysPartsThatHaveNoDrawing`, builds P3, P4 and P5 this way and checks sheet sizes, scales and main view dimensions, but nothing about angles. The drawing code needs to place the countersink angle in the section view, and this test is where that behaviour should be pinned.

I give the document-taking `Plate` an optional `sink` argument that defaults to 0. When it is positive, the holes go in with `AddCSinkByThroughAllExtent`, using `sink` as the countersink diameter and `Math.PI / 2` as the angle. Otherwise the existing drilled call runs unchanged. Because the default is 0, every existing caller keeps drilled holes, so P4, P5 and the other tests build the same parts as before. The optional parameter has to follow `holes`, which is a `Double()` in this overload. The name-first overload calls it with a fixed argument list, so for P3 I call the document overload directly and pass a new part document, the same way the name-first overload does internally.

P3 becomes a 10 by 6 by 1 plate with r 0.45, two holes at (2.5, 3) and (7.5, 3), and a sink of 1.8. In millimetres that is a Ø9 hole with a Ø18 countersink at 90°, which is what I put in the comment above the test. I move from one hole to two on purpose. With two countersunk holes, the drawing code could easily put an angle on each, and I want the test to require a single angle dimension. The plate size is unchanged, so P3 should still land on the A3 sheet at 1:1, and the existing assertions on `small` should still hold. The radius change does not touch those outer dimensions.

The new assertion collects the `AngularGeneralDimension`s from the small sheet's `GeneralDimensions`. For each one it takes the parent view name through `IntentOne`'s `GeometryIntent` geometry, a `DrawingCurve`. It expects exactly one, reading "A 1.570796 90°". That fixes three things. The angle sits in the section view named A and not in the base view. Its model value is π/2, rounded to six places so floating noise does not break the test. Its displayed text is "90°", which checks the angle format on the sheet, not just the stored value. Comparing against a one-element array also fails if the code adds a second angle for the other hole.

The production side is in the drawing rule code, not in this file. It has to find countersink holes on a part, choose the section view A, locate the two cone edges in that view, and add one angular general dimension between them. I still need to check how section A is cut today. If the cut does not pass through a hole centre, the cone edges never show up as curves in that view, and there is nothing to dimension. The two hole centres lie on y = 3, the middle of the 6-deep plate, which probably suits a cut along the mid-line.

Edge cases for the drawing code: drilled holes must produce no angle, and the two countersinks here share one angle, so one dimension covers both. P4's drawing comes from an earlier ROBO DRAW run and is checked to stay byte-identical, and that part still has drilled holes. P5 stays drilled too. I leave the large sheet without an angle assertion for now, since this test is about the countersink case.